The reverse proxy's route table can get stuck or go stale. If a service registers with a URL that is not a valid absolute URI, that entry stays in the mapping and every later rebuild fails. No other service can be added or updated until it is cleared, and the caller only hears of it after the map has changed. When registrations arrive at the same time, a rebuild from an older view can be published after a newer one. A rebuild can also fail if a route disappears while it runs. Bad URLs should be rejected up front, and the published routes should always reflect the latest mapping.

Today `RefreshMapping` walks `_proxyConfig.Keys` and, for each key, indexes `_proxyConfig[serviceRoute]` again, twice, to validate the URL and to build the destination. It creates a `ClusterConfig` and a `RouteConfig` with the prefix-stripping and forwarding transforms, then publishes a new `ProxyConfig`. If a snapshot already exists, it swaps the volatile `_config` before calling `SignalChange` on the old one. Nothing serialises this. `AddService` writes the map with `AddOrUpdate` and then calls `RefreshMapping` directly, so two registrations can rebuild at the same moment.

I see three causes. First, `AddService` accepts any string. An invalid URL lands in the map, and then every rebuild throws `InvalidDataException` on that same entry. The previous snapshot stays published forever, every later caller gets the exception too, and the first caller only learns of the problem after the map is already dirty. Second, two concurrent rebuilds each snapshot the map at slightly different times. They then race on the publish step, so the one built from the older state can be published last and silently drop a route. Third, enumerating keys and then indexing by key is not atomic. If a route is probably removed elsewhere in the class between those two steps, the indexer throws `KeyNotFoundException` and the rebuild aborts.

My fix has three parts. `AddService` checks the URL with `Uri.TryCreate(url, UriKind.Absolute, ...)` before touching the map and throws the same `InvalidDataException` message. The caller gets the error and the map is left unchanged. The whole build-and-publish inside `RefreshMapping` goes under a private `_refreshLock`, so whichever rebuild runs last reads the newest map and publishes last. The loop enumerates `_proxyConfig` as key/value pairs, so each URL comes from the same entry as its key and a concurrently removed route is simply skipped.

I considered skipping invalid entries inside the rebuild instead, but that hides a caller's mistake and leaves garbage in the map. Validating at the entry point puts the error where it belongs. I keep the check inside the rebuild as a backstop, since other writers to `_proxyConfig` would still need a look to confirm they validate too. A compare-and-swap on `_config` alone would not be enough either. The ordering problem lies between reading the map and publishing, not in the swap itself, so a plain lock around the whole body is the simplest correct option. Holding the lock while calling `SignalChange` looks acceptable: YARP's `GetConfig` reads the volatile `_config` without taking the lock, so the change callback should not block on it.

Edge cases. An update that replaces an existing route with an invalid URL is now rejected, and the old URL stays. The first-time path, where `_config` is null, stays inside the lock as well. The transforms, the cluster and route shapes, and the "destination1" key are unchanged, only re-indented.

Tests should pin down a few things. `AddService` with a relative or malformed URL throws `InvalidDataException`, the published config does not change, and a following valid `AddService` still succeeds and shows up in `GetConfig`. Many parallel `AddService` calls should end with a config that contains every route. After each change, the old config's change token should be cancelled.